The surface-force result code no longer compiles against the current AxisVM interop library. Its result-case switch and the check that decides whether to pass the force component on still use the old EResultType member names for load case, load combination, envelope and critical combination. The library has since renamed these members. Surface force results should again be read for every kind of result case, with the same behaviour as before, so that the Grasshopper components build and run against the updated API.

The code switches on the result case type, axResultCaseType.t. For a load case or a load combination it calls GetAllSurfaceForcesByLoadCaseId or GetAllSurfaceForcesByLoadCombinationId and reports an error when the call returns zero or less. For an envelope or critical case it needs a component and returns early if there is none. Further down, forceType is set to the ESurfaceForce component only when the case is an envelope or critical one and a component is present, and to -1 in all other cases. The code refers to these cases as rtLOADCASE, rtLOADCOMBINATION, rtENVELOPE and rtCRITICAL. The interop enum now names them rtLoadCase, rtLoadCombination, rtEnvelope and rtCritical, so the old names no longer resolve.

The fix is to rename the members and leave the logic alone. I will not use casts or numeric literals to get around the renaming. Using the enum names keeps the switch readable, and the compiler will catch any member I miss. The rename has to reach the ternary that sets forceType as well as the case labels. If the two disagreed, a component could be dropped for envelope results, or passed on when it should not be.

The same renaming is needed in the sibling result readers: surface support forces, spring forces, and member stresses. The member stress reader still uses the older lctLC/lctCO/lctENV/lctCMB names. The surface support code also needs svContourLineMidPoint changed to svtEdgeCenter. I still need to search the project for any remaining old names. A test should check two things for each of the four result case types: that the right API call is made, and that forceType is -1 except for envelope and critical cases that have a component.